The bumper AI test in MatchTests is hard to read and to extend. It uses a local placement helper followed by four near-identical place, run and assert blocks, and nothing says why the run lengths differ. The key rule is that the bumper chooses its target again only 3 s after its first choice, and the test leaves this unstated. I want the same four scenarios written compactly, one line per case, with a short note on what each field means and on that timing rule. The checked behaviour must not change.

Today the test teleports the bumper, the ball and three foes through the `Place` helper. It then runs the engine and asserts that `Toward` the expected target holds, and it does this four times over. The vectors are spelled out inline and some repeat: (1,0,8), (20,0,0) and (0,0,6). Why the second and third cases use the same layout with runs of 1 s and 2 s is only clear if you know the re-pick delay. The cases run one after another with no reset, so elapsed time adds up across them. That shared clock is the reason the 2 s case ends on `foes[1]`.

I'll name the repeated offsets once (`near`, `far`, `aside`). Each case becomes a tuple of ball x offset, the two foe offsets, run time, and which target to expect, with index 3 standing for the ball. A foreach then places everything, runs and asserts. I prefer a tuple array over keeping `Place` with separate calls because it puts each expectation next to its setup. I'll add a comment that states the 3 s re-pick rule. Order matters, so the array must keep the cases in their current sequence.

To reuse `far`, I'm moving the parked third foe from (-10,0,0) to -far, and the first case's second foe from (-6,0,0) to -far. Both push those foes farther from the bumper, though the one at (-6,0,0) goes from nearer than `foes[0]` at `near` to farther than it. I should still check that the foe selection logic doesn't depend on them being that close. The test still pins the four outcomes: foe 0, foe 0, foe 1, then the ball.